The compiled EF Core model looks up backing fields by the compiler's auto-property names, such as "<Uuid>k__BackingField". The entity classes now declare their backing fields explicitly, so those lookups no longer match. This affects EavValue<double>, EavDouble, AssetHistoryDouble, AssetHistory and probably other entities. Because these members use field access mode, EF cannot read or write them correctly. That puts loading and saving of double EAV values and asset history rows at risk. The compiled model needs to resolve the real field for every affected property and navigation so field access keeps working.

Right now this part of the compiled model calls GetField with names like "<Uuid>k__BackingField", "<Value>k__BackingField", "<Attribute>k__BackingField", "<History>k__BackingField" and "<DoubleFields>k__BackingField". Each call uses NonPublic | Instance | DeclaredOnly. Those names only exist while the properties are auto-implemented. Once the entities hold their own named fields, each of these GetField calls returns null. Every one of these members is registered with PropertyAccessMode.Field, so EF is told to go through a field it was never handed. I expect that to fail when the model is used, or at least to stop the field from being read or set as intended.

The fix is to point each fieldInfo at the field the entity now declares. That is _uuid and _attribute on EavValue<double>, _value on EavDouble, history on AssetHistoryDouble, and doubleFields on AssetHistory. The naming is mixed: some fields have an underscore prefix and some are plain camelCase. GetField is case-sensitive and exact, so I need to check each name against its entity class instead of assuming one convention.

I could switch these members to PropertyAccessMode.Property, or drop fieldInfo and let EF work the field out. Both would change how materialization behaves, and the intent here is clearly field access. This file also carries hand-written comments, such as the note that the inverse DoubleFields collection shares the foreign key and sets HistoryId. So the narrowest change is to correct the field names in place. That keeps propertyInfo, the binding flags, nullable, maxLength: 36 on Uuid, sentinel: 0d on Value and the access mode as they are.

DeclaredOnly matters here. Uuid and Attribute are looked up on the closed generic EavValue<double>, not on EavDouble. That means _uuid and _attribute must be declared in the generic base class itself, or the lookup returns null again. Value is looked up on EavDouble, so _value has to live there. The History navigation and its DoubleFields inverse share one foreign key. If either side ends up with a null field, setting HistoryId through the collection probably breaks.

This problem is not limited to this file. The same kind of lookup appears in the compiled types for EavDatetime and AssemblyTemplateElementAttributeDatetime, including the TimeFields inverse. It also appears in DeviceFieldFormulaIncompliance, DeviceHistoryChoice and UserRole, and each of those needs its real field name. The other EavValue<T> closings for other value types probably have the same Uuid and Attribute lookups. I still need to look at all of them, and at the entity classes, to make sure every renamed field exists with exactly the name the model expects.

A test should walk every entity type, property and navigation in the compiled model and assert that FieldInfo is non-null wherever the access mode is Field. Ideally it also checks that each FieldInfo matches what a runtime-built model resolves for the same member. Beyond that, a round trip would pin down the behaviour. It would save an EavDouble with a Uuid, Value and Attribute, then add an AssetHistoryDouble through AssetHistory.DoubleFields. It would confirm that HistoryId is set, and that reloading fills in Value, History and the collection.